The query-condition classes name the "match any value in this list" operator differently. Some setters pick Contained, others In, others EqualsAny. Single-value and unset states are also named differently from class to class. Anyone who reads or builds where clauses has to know which spelling each class uses, and code that consumes the operator cannot treat every class the same way. I want one consistent set of operator names across all the query classes, with each list-valued condition reporting the same operator. The filtering behaviour callers rely on today must not change.

In this class, every collection property's setter stores the new list and sets the matching operator field to WhereQueryOperator.Contained. That holds for Id, AppId, ComputerId, LogLevel, LogType, UserId, UserComputerName, PluginName and UpdateTime. Sibling classes express the same intent as In, and another uses EqualsAny, with Equals for single values and Invalid as the starting state. The meaning is identical everywhere, but the names drift. Anything that switches on the operator therefore has to handle several members that mean the same thing.

I am settling on one vocabulary: CollectionEqual for "value is one of the list", Equal for single values, and None for the unset state. In this file that means each collection setter assigns CollectionEqual instead of Contained. I considered leaving the old names as aliases in the enum so nothing else has to change. I would rather not, because aliases keep the ambiguity alive in switch statements and in new code. Renaming the member a setter uses, and changing nothing else in the setter, keeps the setters' behaviour easy to check.

The setter semantics stay exactly as they are. Only replacing the list changes the operator. Filling the existing list through the getter keeps whatever operator was there before, as the comment on IdCollection says. Null is still not checked in the AppIdCollection setter, and I am not touching that in this pass. Where a class has both a single-value property and a collection property, the last assignment still decides which operator is stored.

Beyond this file, the other query classes need the same substitution. The enum itself has to end up with CollectionEqual, Equal and None. The code that turns operators into where clauses probably switches on Contained, In and EqualsAny, and it still needs a look so that all three now land on one CollectionEqual branch producing the same output as before. Tests should pin down four things. Assigning each collection property sets CollectionEqual. Adding items through the getter leaves the operator unchanged. A single-value setter yields Equal. The where clause generated for a list condition is the same as the one the old Contained and In paths produced.